Cutting a folder between the device and OneDrive can lose data. When a folder is moved in either direction, the source folder is deleted as soon as the top-level target folder has been created, even if some of the files or subfolders inside it failed to copy. A failed listing of a OneDrive folder, or a failed HTTP range request during a chunked download, is currently treated as if nothing went wrong. A cut should delete the source only when every item inside it actually reached the destination. Otherwise the user's original should stay untouched.

Right now both UploadFolderAsync and DownloadFolderAsync create the destination folder and capture that result. They then loop over the source contents, recursing into subfolders and copying files, and ignore the state each child call returns. The cut-cleanup check looks only at `result == FileActionState.Succeeded` and `expectedAction == ClipboardExpectedAction.Cut`. If the folder was created but half its files failed, the source is still deleted: the local folder via DeleteConventionalFileOrFolder, or the OneDrive item via the graph client at ItemWithPath(sourceFolderPath). That loses data on a move.

The direct fix is to track success across the children. I'll keep a `childrenSucceeded` flag that starts true and goes false whenever a recursive UploadFolderAsync/DownloadFolderAsync or an UploadFileAsync/DownloadFileAsync call returns anything other than Succeeded. The delete condition then also requires that flag. Each child is copied as a Copy with an empty extra argument, so it never deletes anything itself. The parent's check is the one point that decides deletion, and a failure deep in the tree bubbles up because each level returns non-Succeeded when asked. That holds as long as the folder methods report failure when their own children fail. I should check what those methods return at the end in that case. If they return the create result, a nested failure won't propagate and I'll need to fold the flag into the returned state too.

I could abort the loop on the first failure, but continuing seems better. A copy that succeeds mostly still leaves something useful at the destination, and the source stays intact anyway. I'm not adding rollback of partially copied destinations.

Two quieter failure paths also need closing. GetDriveContentsAsync catches exceptions, logs them and returns whatever list it has, often empty. For a download, an empty listing means the loop does nothing, childrenSucceeded stays true, and the OneDrive source would be deleted. I'll rethrow after logging so the caller's own error handling sees the failure. That changes the contract for every caller of GetDriveContentsAsync, not just the folder download. I need to look at the other call sites, probably the browsing and listing code, to confirm they already wrap it in try/catch or can tolerate a throw.

The second path is the chunked download. It sends a range request with a fresh HttpClient and reads the response stream without checking the status. An error response body would be written into the file as if it were content. Calling EnsureSuccessStatusCode before reading turns that into an exception, which the surrounding code should map to a failed state for the file. I need to confirm that the mapping actually happens. The upload side already lists through the FileExplorerService. Whether that listing can silently return empty on error is worth a look.

Tests should cover a cut where one nested file fails to upload or download, and assert the source folder still exists. A fully successful cut should still delete the source, and a plain copy should never delete it. For downloads, a listing that throws should leave the OneDrive source in place. A non-success status on a range request should fail that file instead of producing a corrupted local file.